The general-data change request list (wwsolicitudmodificaciondatoszenmetix.aspx) is not drawn properly. The page should show the requests of the user's data source, with the cadastral key of each property. It should keep the filters working and offer the delete action only on new requests. Under the grid it should still show the pager, the export and the four task buttons (send, authorize, cancel and the rest), along with the hidden items they post back. Today the grid data and everything after it never reach the page, so users cannot select, filter, export or act on requests.

Today `WBG30` does its drawing only when `wbEnd == 77`. It opens the `Section_Main` div, writes the title label and calls `wb_table2_11_G32`, which chains down to the grid table `wb_table4_45_G32e`, and then it closes the div. It never writes the grid's container div or the hidden `GridContainerData` field. It also never draws `wb_table5_95_G32`, the table with the pager, the task buttons and the hidden items. So the rows the load event builds have nowhere to go, and the buttons under the grid are missing.

The grid table expects to be drawn at the start of the grid, not after it. It clears the grid container when it draws the columns. Drawing it once the rows are loaded would probably wipe the rows just collected. So the fix is not to append the missing parts to the end-of-grid step. The page has to be drawn in two steps. At grid start (`wbStart == 77`) it draws the title and the tables down to the grid's columns. At grid end (`wbEnd == 77`) it draws the container div, the hidden `GridContainerData`, closes the sections, opens `Section_PagingAndOrderBy` and calls `wb_table5_95_G32`.

The start step is triggered from the load event, just before it sets the per-row internal names (`vSELECTED_`, `vDISPLAY_`, `vUPDATE_` plus the row suffix). The load event marks every row as a grid start again, so a plain `wbStart` check would redraw the title and top tables once per row. I add a `wbLoad` flag, set the first time the top is drawn, and test `! wbLoad` together with `wbStart`. Both `wbStart` and `wbEnd` go back to 0 once they are handled. That way a repeated call to `WBG30` draws nothing twice. In the end step I also set `nRC_Grid` to `nGXsfl_77_idx - 1`, so the row count posted back matches the rows written. I prefer this to editing `wb_table4_45_G32e` itself, because its clearing behaviour is what the rest of the grid code relies on.

Edge cases: the call sits inside the guard that skips drawing when `context.wjLoc` is set or `nUserReturn == 1`. A task button that redirects therefore produces no page body, which is what the redirect answers want. With a filter that matches no rows, the load event may not run at all. I still need to check that the top of the page is drawn on some other path in that case, or the page would lose its title and filters. `wbLoad` is a new private field, so it starts false for each page object. I should confirm the object is not reused across requests.

Besides the page, only the field declaration changes. The grid's data, the pager and the button events should work once the hidden items reach the browser.

The tests should build a data source with two properties and three requests, one of them under another source (`MVALLE`), and set the user, source, year, entity and date cookies. They should pin down these behaviours:
- Row 0001 carries id 1 and row 0002 shows the key `801-001-002`.
- The other source's street never appears.
- The delete link to `entitymanagersolicitudmodificaciondatoszenmetix.aspx?DLT,MTULUM,1,` appears only for the new (`N`) request, not for request 2.
- Filtering by cadastral key leaves a single row.
- Sending a selected request redirects to `observacionesbitacoravallelix.aspx?SMG,E,E`.
- Authorizing a new request gives the "Enviada" status message.
- Cancelling with no selection gives "Debe seleccionar alguna línea".
- Export redirects to an `.xls` file.